Several helpers in this class state very simple true/false answers in a roundabout way. Iterator inequality checks, the date-ordering comparisons, the status check, the tree search condition, the inline-versus-heap test in the string helpers and the show-all-columns toggle all use temporary integers, byte casts, ternaries or duplicated branches. The intent is hard to see and easy to misread when changing them. I want each of these written as the plain condition it stands for. Every result must stay exactly the same, including for unusual inputs such as NaN date values or unexpected column-mode values.

Right now many small predicates in Module1 go through an integer first. The two date comparisons set `result` to 1 or 0 from `leftDate < rightDate` or `leftDate > rightDate` and then return `(byte)result != 0`. Each `IteratorNotEqual` overload computes `(byte)(a == b ? 1 : 0) == 0`. The status check returns `(byte)(status == 2 ? 1 : 0) != 0`, and the lower-bound loop tests `(byte)(key-field < key ? 1 : 0) != 0`. Because the values are only ever 0 or 1, the byte cast never truncates anything. Each of these is just the comparison inside it, so I can return or test the comparison directly: `leftDate < rightDate`, `leftDate > rightDate`, `*(int*)self != *(int*)_Right`, `status == 2`, and the plain `<` in the loop.

For the date comparisons I checked NaN. In the current code a NaN operand makes the comparison false, so `result` is 0 and the method returns false. Returning the comparison directly also gives false. The `mirrored` local in the negative-value branch is only assigned and then copied into `rightDate`. Folding it into one assignment keeps the same arithmetic, `rightCeiling - (rightValue - rightCeiling)`, so the value does not change.

The three string helpers, StringAppend, StringAssign and the self-assignment guard, each set an `isLarge` flag. It is 0 when `16u > capacity` and 1 otherwise, and the helper then tests `(byte)isLarge != 0` to decide whether to follow the stored pointer. "Not less than 16" on the same unsigned value is `16u <= capacity`. That is the exact complement, so the new condition picks the heap pointer in exactly the same cases. I keep the `(uint)` cast on the int at offset 20 so the comparison stays unsigned; dropping it would change how a negative value read from that field is treated. The existing comment about offset 20 and the 16 threshold still fits.

The show-all-columns toggle needs the most care. Today, if `showallcolumns` is 1 it becomes 0. Otherwise it is set to itself when nonzero, or to 1 when zero. So the only real change outside the first branch is 0 becoming 1; every other value (2, -1, whatever) stays as it is. An `else if (showallcolumns == 0)` that sets 1 states exactly that. I don't want a general flip such as `showallcolumns = showallcolumns == 0 ? 1 : 0`, which the comment's "toggle" wording might invite, because it would reset unexpected values to 0 where the current code leaves them alone. The call to `iqb(self)` afterwards runs either way, as before.

I'm not touching the `[return: MarshalAs(UnmanagedType.U1)]` attributes on the iterator overloads, because they govern how the bool crosses interop, not how it is computed. Signatures, names and pointer offsets all stay the same, so callers need no changes. The iterator overloads for `std.qt`, `std.se`, `std.sa` and `std.sb` should all get the same treatment so they stay consistent with each other.

Tests should check that the results are unchanged, not the new shape of the code. For the iterators: equal and unequal underlying ints. For the date comparisons: values on both sides of each other, equal values, negative right values that take the ceiling path, and NaN, which must give false. For the string helpers: capacities of 15 and 16 at the boundary, plus a large value that is negative when read as int. For the toggle: starting values of 0, 1 and something like 2, expecting 1, 0 and 2. For the lower-bound search: the returned node for keys below, equal to and above stored keys.